When a database-backed connection reads a row whose column holds no value (NULL), the field does not come back as empty text. A record written with a blank city should read back with an empty city, both through a plain line-by-line read and through a TMQL SELECT. Otherwise blank values come back wrong, and WHERE filters and result tables misreport such rows.

When the connection reads from a database, it fills each field by column position with reader.GetSqlString(i).ToString(). For a NULL column this probably either fails or yields the text "Null" instead of an empty string. I think the writer probably stores a blank field as NULL, but that still needs a look. Either way, a record like "Cy Day," should come back as "Cy Day" with an empty second field. The narrowest fix is in that read loop: check reader.IsDBNull(i) first and use "" for a NULL column, and keep GetSqlString for everything else. That keeps the positional mapping and leaves non-null values unchanged. Reading every column through a generic value conversion would touch more behaviour than this needs.

For the test, I'll extend the existing round trip with a third record whose city is blank. Reading lines in order should give "Cy Day|" before EOF. The TMQL query SELECT CITY, NAME … WHERE CITY <> "Oslo" should now return two rows, "Rome|Bob Ray" and "|Cy Day". That confirms the blank city reaches the WHERE evaluation and the result table as empty text rather than being dropped or shown as something else.